The feature-list wrappers build their `APIEngine.RunMethod` argument lists with bare type codes. A string is 0 and an int is 5. Anyone reading or editing these calls must remember what the numbers mean. The calls should name their type codes so the wire format is self-explanatory and consistent across wrappers.

In this solver feature list, `create` passes 0 before both `tag` and `type`. `move` passes 0 before `tag` and 5 before `newPosition`. Each argument follows its type code. The numbers carry no meaning on their own, and the same literals are repeated in many sibling lists: mesh, dataset, report, result, view, table, study, physics and coupling. Some of those explain the numbers only in comments. This is easy to get wrong when adding an overload, such as the physics `create` that takes an extra int `dim`.

I'll use the named `APIConstants.PLString` and `APIConstants.PLInt` values, cast to int, so the values sent stay exactly the same. I'm not building a helper that infers codes from argument types. That would change how every call site passes arguments, and it hides the pairing the engine expects. The other feature-list files need the same edit. Some of them reach the engine through the fully qualified `VelteLix.Engine` name. A test should check that `create` and `move` still send 0 and 5 in the same order.